The XML doc summaries on properties in the scale declaration classes read as bare noun phrases ("Name of the family group…", "The labels…"). They should follow the usual property convention of starting with "Gets or sets", so the API docs read consistently and style analyzers stop flagging them.

In the scale declarations, the summaries on FamilyGroup, Identity and QualitativeScaleDeclaration.Labels are noun phrases with no verb. All three are auto-properties with public getters and setters, so by the documentation convention each summary should begin "Gets or sets the …". The cause is purely stylistic. Behaviour is not involved, so no code or signature changes. The rest of the solution is getting the same treatment: read-only properties get "Gets the …", writable ones get "Gets or sets the …", and method and type summaries get a closing period.

I'll keep each description's wording and only add the verb prefix, plus "the" where the description lacks it, lower-casing the word after it. Name has no summary, and I'll leave it that way because the task is to fix existing summaries, not add new ones. There is nothing to unit-test. At most, a doc or style analyzer run should show these properties no longer flagged.